The account object exposes a property called Title that actually returns the detected Windows version description from Studio's compatibility check. Anyone reading the Studio "Enable Windows" dialog code, or the call that attaches the Studio browser, reasonably assumes they are getting a mod or account title, which makes the flow confusing and invites misuse. The value should be exposed under a name that says it describes the detected Windows version. Every place that reads it should use that name. What users see in the dialog and notices must stay exactly the same.

Right now the account's Title getter just returns Compatibility().Description. Compatibility() reads StudioWindowsCompatibility once and caches it in the windows field. The doc comment on the Windows property already says that Title "describes the detected version", so the name and the comment disagree. In the Studio creation method, Title builds the dialog caption ("Enable Windows: " plus the value), the label text, and the prefilled request text ("Enable Windows for … Standalone"). It is also passed as the last argument to AttachStudioBrowser. In the dialog, each use sits in the branch where account.Windows is non-null. The AttachStudioBrowser call passes it whatever account.Windows is.

The fix is a plain rename to WindowsDescription, with the doc comment updated to match. I am not adding a second property or keeping Title as an alias. An alias would leave the misleading name in place, and a real account or mod title could later be confused with it or be blocked from using the name. Renaming the getter instead of inlining Compatibility().Description at each call site keeps the read-once caching in one place. Nearby names in the project are being made more accurate too, so this fits that cleanup.

Behaviour must not change. The strings built for the caption, label and request text are identical apart from the identifier. The argument to AttachStudioBrowser is the same value as before. I should still check how AttachStudioBrowser uses that parameter, because its name may also suggest a title. It probably deserves a matching name, but that is a separate look. The compiler will catch any remaining readers of Title in files I haven't touched, and each one needs updating. I also want to confirm nothing reaches the old name by reflection or serialization, since those would fail silently.

A test should pin down that when the PC is below Studio's minimum, the dialog caption, label and prefilled request include the compatibility description exactly as before. When Windows is null, the dialog should still show "Create with agent" and "Describe your new mod" with an empty request. A check that the getter returns the cached Description on repeated calls would also guard the read-once behaviour.